Barrier, binary, lookback and Asian option trades aren't treated as their own trade types. The trades manager only knows forward and plain option, so these exotics fall back to the default trade type. That loses their specific type behaviour. They should be recognised as distinct trade types.

The Instance getter of CTradesManager builds the singleton lazily. On first access it adds only CTradeForwardTypeInfo and CTradeOptionTypeInfo to TradeTypes, and anything else falls back to DefaultTradeType. The exotic option type-info classes live in the global Trades namespace. From inside Raldevel.Trades, a bare Trades reference probably resolves to Raldevel.Trades, so I qualify each of them with global::Trades to be unambiguous. I register barrier, binary, lookback and Asian right after option, in the same lazy block, rather than through a separate registration step. That way every caller sees the full list the first time it touches Instance.

The doc comment needs updating to say exotics are now registered. The order may matter if lookup picks the first matching type info. Whether an exotic could also match the plain option type still needs a look. A test should check that each exotic trade resolves to its own type info, and that forward and option still resolve as before.